Under Mono, opening a folder in the file manager fails whenever the path contains backslashes. A trailing backslash gives "Unfinished escape", and the others are mangled. This covers the customer folder and the local documentation, firmware and tools folders. Each should open the exact folder on Windows and Mono alike.

Every place that opens a folder calls Process.Start("explorer", path) with the raw text. In this file, that happens twice when a customer's folder is moved: once for the old userdir and once for the new folder under kundendatenpfad. Windows takes the argument as it is. Mono splits the argument string the way a shell does, so each backslash escapes the next character and a trailing one ends in "Unfinished escape". Default paths and data paths typed with a trailing backslash therefore break.

I don't want to patch each call site on its own. I'll add one helper, Module1.ordnerarg. It returns the path unchanged when Mono.Runtime isn't present. Under Mono it wraps the path in quotes and escapes backslashes and quotes. All the explorer calls go through it: the two here, the delete and toolbar handlers, and the six local-folder menu items. A test should click each entry, move a customer's folder, and check that the logged explorer arguments contain the exact backslashed paths, in order, with no FEHLER.